After a stopped import, the resume state can stick. If a resumed start fails, later fresh starts still behave as resumes. Reloading the import files also keeps the stopped run's resume snapshot, failed items and dashboard totals, so the rebuilt analysis gets mixed with stale numbers. Reloading and failed resumes should leave a clean, fresh state.

Right now ResumeImportAsync sets _isResuming to true and awaits StartImportAsync, and nothing ever clears the flag on that path. If the start throws, the flag stays true and the next ordinary start is treated as a resume. I wrap the call in try/finally and reset the flag in finally. I don't reset it inside the import run, because the run has to see the flag, and a finally in the caller covers every exit. Whether the successful path already clears it elsewhere still needs a look, but resetting twice does no harm.

ReloadImportFilesAsync goes straight to CheckImportFilesReadableAsync and RunStep7ReadinessAsync, so resume keys, failed items and dedupe keys, _plannedRunItemCount, the Total* counters and OverallProgress all survive the reload. I clear them first, before the readability check, so even a failed check leaves nothing stale. The segment baselines that ExecuteImportAsync reads probably need the same reset. Tests should check that a throwing resume leaves _isResuming false, and that a reload after a stop gives zero totals and an empty FailedItems.